The dark-road test raises the hero to level 15 through the world-1-cleared fixture's optional level argument, so level 15 lasts for the whole block, including the dark wave fight. Only the bonus soul's lent level and its skill text need level 15. The fixture should do one thing: clear world 1 at level 10 or higher. The test should raise the hero to 15 on both the server record and the client only while it checks the bonus soul, then put the level back before the fight. This keeps the fixture simple and the test's intent clear.

Today WorldOneCleared takes an optional heroLevel, defaulting to 10. It writes Math.Max of the saved level and that value into record.Characters[0].Level, then calls Refresh(10) to bring the record to the client. The dark-road test is the only caller that passes a value (15). So its hero stays at 15 from the moment the fixture is built until Dispose: through opening the DARK tile, the bonus soul check, and the wave fight after clicking "Dark". The fixture's summary also has to hedge with "or the one given", which muddies what it represents.

The level really only matters for one assertion. The bonus soul is lent at the hero's level, and its SKILL_LEVEL row at 15 gives " for 240% of attack.". So I drop the parameter, hard-code 10 in the Max call, and rewrite the summary to say only level 10. Inside the test, I save record.Characters[0].Level, which is now the fixture's level. I set both the record and GAME.GetInstance().getSelectedCharacterInfo().nLevel to 15, as the comment says the party tests do. After the skill-text assertion and before clicking Dark, I write the saved level back to both. Setting the client side directly is probably needed because the value has to be in place before the bonus soul is lent, and the fixture's Refresh has already run by then.

I could keep the parameter and just restore mid-test, but that leaves two sources of truth for the level. Scoping the raise to the lines that need it makes the dependency visible where it is asserted. Dispose still saves and restores the record's own level, stages and last stage, so the record ends clean even if an assertion fails partway. The client-side nLevel has no such guard, so a mid-test failure leaves it at 15, which is worth keeping in mind. No other caller passes a level, so nothing else needs to change.

The test should still check three things: the selected soul equals PicServiceCard, the skill text ends with the level-15 string, and after the restore a wave spawns with an NPC pawn. The fight then runs at the fixture's level instead of 15.